Two problems show up when talking to devices. Over serial, when the timer expires, the tool almost always reports "Read Timeout. Adresse und Baudrate überprüfen." even when the device did answer and only the checksum failed, which sends users chasing address and baud settings for nothing. Valid replies whose checksum byte is 0x00 are rejected outright. Separately, the received-bytes list is filled on the port's event thread while the caller checks and clears it on its own thread, so checks can misbehave. Replies should be judged on exactly the bytes received, and the timeout message should be accurate.

The collector keeps received bytes in `_data`. `SerialPortDataReceived` runs on the serial port's event thread. It reads everything pending and appends it to the list. `checkResponse()`, `checkQueryResponse()` and the clear routine read or empty that same list from the caller's thread, and none of them synchronise. A `List<byte>` being appended to while another thread indexes it, counts it or clears it can give a torn view. `checkResponse()` takes `count` and then indexes `count - 2` and `count - 1`, and a concurrent `Clear` can make that throw or compare the wrong bytes. I'll take a lock on `_data` around the append, around the clear, and around the whole body of both check methods. Locking each access separately isn't enough, because the checksum loop and the final comparison have to see one consistent snapshot. In the clear routine only the `Clear` call needs the lock. The port read and the discards don't touch the list.

`OnTimedEvent` decides between "no reply" and "reply but bad" by looking at `_serialPort.BytesToRead == 0`. That is the wrong place to look. The data-received handler drains the port as bytes arrive, so by the time the timer fires the port buffer is nearly always empty, even when a full reply has come in. That is why users get the address/baud message when the real problem is the checksum. The bytes that actually arrived are in `_data`, so the test should be `_data.Count == 0`, and the summary comment should say "collected" rather than "pending". That read happens outside the lock. A single count read is good enough to tell "nothing came" from "something came".

The overload `checkResponse(ref List<byte> data)` strips trailing 0x00 bytes before checking, hands the trimmed list back through `ref`, and returns false if only one byte is left. The trimming probably exists because the callers read the network stream into a fixed 1208-byte buffer and add the whole buffer, zero padding included. It breaks valid replies, though. The checksum ends with the complement of the XOR sum, so whenever the sum is 0xFF the last byte is legitimately 0x00, and trimming removes it. The check then looks at the wrong bytes and fails.

I could make the trimming cleverer, for example stopping one zero early, but that can't tell padding from a real trailing zero. The better fix is at the source. The callers should keep only as many bytes as `stream.Read` actually returned, and then the overload can check the reply exactly as read. The trimming loop, the `GetRange`, and the single-byte rejection all go, and the doc comment should say that a trailing zero is allowed. The existing `data.Count` guard at the top of the method still runs before the checksum. Every caller that builds `response` from a fixed buffer has to change together with this, or the padding zeros would now break the checksum. I still need to check every call site of the `ref` overload to be sure none of them relies on the trimmed list coming back.

On edge cases: a reply whose sum is 0xFF has to pass with its final 0x00 intact. A reply with a wrong last byte still has to fail. Nothing about `checkQueryResponse`'s own byte checks changes. It only gains the lock around the existing try/catch.

For tests, the existing test feeds a good reply followed by two padding zeros and asserts the list shrinks to 4. That expectation no longer holds. The test should give the exact four-byte good reply and the same bad reply, and assert true and false respectively. Ideally I'd also add a case whose checksum ends in 0x00, to pin down that such a reply is accepted.